The environment object's collection accessors have opaque one-letter names: `a()` returns day patterns, `A()` returns work schedules, and `B()` returns table schedules. Only the letter's case separates the first two, so callers have to check the element type to know which collection they are reading. We want names that say which collection each one returns, used the same way at every call site. Behaviour must not change.

In this file, the searchable enumeration iterates `GetEnvironment().a()` and `.A()`, and the listener-registration walk iterates `.A()`, `.B()` and `.a()`. Only the loop variable's type (`DayPattern2`, `WorkSchedule`, `TableSchedule`) shows which collection is being read. Confusing `a()` with `A()` is easy to do and hard to spot. The fix is a pure rename on the environment type to `GetDayPatterns`, `GetWorkSchedules` and `GetTableSchedules`, with every caller updated at once. Keeping the old names as forwarding aliases would leave two spellings alive, so I'm not doing that.

Each call site is a swap of the method name only. The ownership checks for `ListenerScope.IncludingInherited`, the `IsOwnedBy(this)` tests and the loop order stay exactly as they are. Other callers need the same update: the list synchronizers, the schedule and day-pattern lookups, the value providers, the command category list, and callers that reach the environment through `CG()`. A project-wide search for the old accessors should come back empty. This is a compile-time rename, so the build is the main check. I'd still want an existing test showing that searchable enumeration visits the same day patterns and work schedules as before, and that listener registration visits the same day patterns, work schedules and table schedules as before.